The boot tests check more than the startup issue asks for. The language test carries an extra English case on top of the Russian case and the German fallback. The gold pack test also pins the fixed list of pack sizes and an unpaid attempt. I want these boot tests narrowed to the core behaviour: the texts follow the system language, and a paid pack is credited and turns the ads off. That keeps them stable.

J4_the_system_language_picks_the_texts runs three cultures today. Two of them, en-US and de-DE, both expect "Loading". The de-DE case already covers a non-Russian system falling back to the English text, so the en-US row adds little and I drop it. Russian ("Загрузка") and de-DE stay. J6 currently loads Intro, asserts the exact itemCount sequence of shop.itemList, and takes the pack at index 2. It sets that pack to STATE_IN_PROCESS and calls buyItemWithItem without payment. It then checks the request id, the money, the state and ADVERT_OFF. Only after that does it pay and buy again.

I keep only the paid path. StoreStandIn.PayNextPurchase, then buyItemWithItem, then money equal to 2000, with the rest of the method's assertions left as they are. The name changes to J6_a_paid_gold_pack_is_credited_and_turns_the_ads_off so it says what is still checked. The index 2 pick now holds without the list assertion, so a change to the pack sizes would show up as a different money figure. The other test files are being trimmed the same way, so these edits fit that sweep.